The level-loading screens currently check and show streaming progress through a WebGL-specific helper, WebGLLevelStreaming, instead of Unity's built-in streaming calls. The loading bars and level transitions should work the same on every build target, not depend on a WebGL-only wrapper.

In funcionesUI's Update, while loadlevel is set, the code asks WebGLLevelStreaming whether leveltoload can be loaded. Once it can, it calls Application.LoadLevel and clears the flag. Until then it scales loadingbar on the x axis by WebGLLevelStreaming.GetStreamProgressForLevel. The loading script does the same with GameManager.levelnum, calling Application.LoadLevelAsync and scaling barraloading. The wrapper has exactly the same shape as Application.CanStreamedLevelBeLoaded and Application.GetStreamProgressForLevel. So I point both call sites at the Application versions directly and leave the surrounding logic as it is.

I'm not rewriting this around LoadLevelAsync progress or keeping a platform switch. Those would change the flow, and direct calls are the smallest consistent fix. The 0-to-1 progress range still feeds localScale unchanged. Other references to WebGLLevelStreaming probably exist and still need a look, along with whether that class can be dropped. A check should confirm the bar fills and the level loads on a non-WebGL build.